The single-pick original command menu in the battle UI is hard to read and review. Its code is full of throwaway boolean temporaries that each guard one if statement, and its locals carry names like num, num2, list and component that say nothing about what they hold. One variable even has a skill-id name while holding a whole master-data row. Please clean this class up so each condition reads directly and each local says what it is. Behaviour must stay exactly the same: ordering, cursor restore, scroll position and cost handling.

The class drives the menu where the player picks one unlocked 06 original command. Almost every branch follows the same pattern: compute a bool into flag, flag2 and so on up to flag7, then test it on the next line. The locals are generic. The result of unlocked06SkillList is called list. FindIndex results are num or num2. The cast scroll item is component. In OnBtnScrollItemClicked, the master row taken from mstOrgCommand0601DataList is stored in a variable named eatSkillId, while a property called selectEatSkillId holds an actual id. That naming invites exactly the wrong reading when someone later touches the cost or accept logic.

I am changing readability only. I inline each flag into its if. I rename each local after its role: the unlocked list, the scroll item count, the last selected index, the required cost, the a and b indices in CompareUnlockedSkill, and a plain param for the master row. The cast scroll items get a name matching their type. I considered keeping the flags and just giving them descriptive names. But each is used exactly once, right below where it is set, so a named bool adds a line without adding meaning. The conditions are short enough to read in place.

I need to check that inlining keeps evaluation the same. The compound conditions keep their operands in the same order, so short-circuiting is unchanged. In the unlocked-list getter, the null/empty check on mstOrgCommand0601DataList still runs before selectBattleChara is dereferenced. In OpenSkillList, the null check on selectBattleChara still comes before the emptiness check on the list. Evaluating each condition at the if instead of one line earlier changes nothing, because no code ran between the two.

The scroll count division needs care. Today both operands are cast to float before Mathf.CeilToInt. I drop the second cast, but the numerator is still a float, so the division stays floating point and the ceiling is unchanged. The integer divisions and the modulo by selectUiNum that pick the scroll item and slot stay integer math, as now.

The lambdas that capture selectingOriginalCommandSkillId, playerLastSelectOriginalCommandSkillId and this.m_lastSelectOriginalCommandSkillId keep the same captures. The early fallback of a negative index to zero is kept. So is the choice between restoring the saved normalized position and scrolling to the item index. In the click handler, the rejection paths still null out the row on a missing character, missing eat skill data, or failed CheckSkillUsable. The total energy cost and the action param are still set only when the row survives. The existing comments describe behaviour, not variable names, so they stay as they are. No other file depends on these private locals, so nothing outside the class should need to change.

Tests should pin behaviour rather than structure. The unlocked list should come back null, not empty, when master data is missing or no character is selected, and otherwise sorted by position in commandSpritniteList. Opening the menu with nothing unlocked should route to cancel. Cursor restore should prefer the remembered row id with its saved scroll position; only when no row id is remembered should it fall back to the BattleManager per-character id when the cursor setting is Action or All; otherwise it should use index zero. A rejected click must leave the total cost untouched. An accepted one adds the cost computed with the 0 argument and builds the action param from the row's source skill id and eat type.